Several methods in the reflection helpers store a result in a throwaway local only to return it on the next line. This adds noise without adding meaning. Clean these spots up so they read directly, with behavior left exactly as it is, as part of a wider tidy-up across the codebase.

In GetRuntimeMember, the result of GetAllInstanceFieldsAndProperties().VerifySingle(p => p.Name == name) goes into a local named res, which is then returned. The type-lookup method does the same thing with typeMapping.GetOrAdd(type, () => new FastType(type)). Neither local is named to explain anything, and neither is used again. I will return each expression directly. Evaluation order is unchanged: the null-type early return still runs first, the GetOrAdd factory still runs only when the type is missing, and VerifySingle behaves as it does now. The comment about keeping one FastType per Type stays where it is, because it explains GetOrAdd and not the local.

The same pattern is being removed in several other files, so this file just follows that pass. I am keeping the scope narrow: no renames and no changes to signatures or caching. Since nothing observable changes, no new test is needed. The existing tests for member lookup and FastType identity should still pass unchanged.